The win-stars test asserts saving and next-level unlocking on every data row, so each star-rating case also depends on persistence and restart behaviour. A failure in saving then shows up six times and hides which star branch is actually wrong. Also, the "tries and time" row should clearly push the raw total above three, so the cap is really tested. Persistence should be checked once.

WinStars starts a game with five lives, loads level 11 with the given tries and time limits, plays into a win and counts the stars in the WinPanel output. After that, on every row, it asserts that levels[11] is unlocked, calls Play.Restart and checks that stars_prefs10 holds the same star count. So every star-branch case doubles as a save-and-unlock test. That is redundant, and it couples the star-rating branches in GameScript.Win to persistence. If save or restart misbehaves, every row fails.

I am adding a boolean saved parameter to the theory and returning right after the star-count assertion when it is false. Only one row runs the unlock and restart checks. I am not splitting them into a separate Fact because the win setup is identical, and one flagged row reuses it. I am choosing the "tries and time" row and setting its wrong count to 0. By the new comment, the tries part and the time part each give 2 stars, so the raw total exceeds 3 and the cap is clearly exercised. With 4 wrong guesses, I am not sure the sum went past 3; how the two parts combine still needs a check against Win. That row should pin down exactly 3 stars, levels[11] unlocked, and stars_prefs10 equal to 3 after restart. The other rows check only the count.